The inline-image and image-dictionary handling in the content parser calls dictionary helpers whose names, such as `EditAction` and `JoinAddin`, do not say what they do. This makes the code hard to read and review. These calls should use the descriptively named accessors that the rest of the PDF code uses for stream conversion and integer key lookup. Behaviour must stay exactly the same.

At the point where inline image abbreviations are expanded, the parser turns `imageDictionary` into a `PdfCosStream` with `EditAction()`. Later, when there is no filter, it reads Width, Height and BitsPerComponent with `JoinAddin(key, 0)` so it can work out the raw data length to skip. The names hide the intent: one is a conversion to a stream, the other is an integer lookup with a default. Other files are moving the same integer reads to `GetKeyValueAsInt` (or `GetInt` for string keys), so I'll use `ToStream()` and `GetKeyValueAsInt` here. That keeps this file consistent with them.

This is a rename only. Defaults of 0, the PdfNames keys and the length computation stay as they are. I still need to check that `ToStream` returns the same object `EditAction` did, not a copy. The abbreviation rewrite mutates `image`, and that has to keep working. Existing inline-image parsing tests, with and without filters, should keep passing and pin the skipped length. I also need to grep for any remaining `JoinAddin` or `EditAction` callers.